The saved outfit cell in the closet still uses the old view, signal and local-user APIs. The rest of the saved outfit UI, including the cell list and its data source, is moving to the current base view element, the Peltabex signal system and the current local-user accessor. The cell should move too, so it keeps styling itself, responding to taps and reacting to closet outfit changes, and it must stop listening once it is disposed.

Today the cell works through the base view's `VisualElement`. In `Bind` it adds the saved-outfit class and registers a click callback. It then subscribes to `ClosetOutfitChanged` through `Game.Signals.Channel`, wrapping that subscription in `Track` so the base class can probably dispose it later. `OnPress` gets the player from `IUser.Local`. The sibling cell list and its data source are moving to `Element`, `Peltabex.Signal` and `User.Local`, so this cell has to follow. Otherwise it is the odd one out, and it probably won't build against the updated base class. I'll rename every `VisualElement` use to `Element`, keeping the same null guards in `Bind`, the instantiate path, `UpdateUI` and `OnDispose`. I'll also switch `OnPress` to `User.Local` and keep its null-user fallback to `SelectOutfit(false)`.

The subscription is the part that needs care. `Peltabex.Signal.Add<ClosetOutfitChanged>(OnOutfitChanged)` returns nothing for `Track` to hold, so teardown becomes my job. The cell list already calls `Peltabex.Signal.Clear(this)` in its `OnDispose`, and I'll do the same here, next to the class removal. That probably drops every handler this instance registered. If `Element` is null, `Bind` returns before subscribing and dispose returns before clearing, so the two paths stay matched. A test should check that after dispose, raising `ClosetOutfitChanged` no longer reaches `OnOutfitChanged`. It should also check that a tap with no local user still deselects.